The UART and bit-order settings show their choices through plain name lookups rather than localized resource strings. A string that matches no known option also cannot be told apart from a real choice. Each option should have a proper display string, and an unknown value should be clearly marked as unset, not silently read as a valid setting.

Right now `SerialBitOrdering`, `SerialUARTIdleState` and `SerialUARTParityDefinition` hold only real choices. When the settings code moves from `IdleStateNames.StringFromValue` to a resource-string mapping such as `IdleStateTypes.GetResourceString`, the reverse lookup from a display string needs something to return on a miss. Probably it would otherwise fall back to the first member (`LSB`, `LowerVoltage`, or parity `None`), all of which are valid settings. So I am adding an explicit sentinel to each enum. Parity already uses `None` to mean "no parity bit", so its sentinel has to be `Undefined` instead.

I am adding the sentinels last so the integer values of the existing members do not change, in case they are stored as numbers. The dialog builds its combo boxes from explicit members, so the sentinels stay out of the lists. Any switch over these enums, or any code that enumerates all their values, still needs a check for the new member. Tests should cover a round trip for every real value, an unknown string mapping to the sentinel, and unchanged numeric values for the old members.